The ASCOM bridge does not recover cleanly when a device misbehaves. Deleting a camera that has no cooler control, or one that has been unplugged, can leave it connected. A camera driver that throws on ReadoutModes cannot have its read mode set. Drivers that fail to connect or disconnect can stay half-held, so a later create cannot start fresh. Every device should release cleanly, and the tests should prove it.

In the camera delete path today, CoolerOn is set to false, then Connected is cleared, then Dispose is called, all inside one try. If setting CoolerOn throws, as it will on a camera with CanSetCCDTemperature false, or if the disconnect throws on an unplugged device, the outer catch skips the rest. The camera can stay connected and is never disposed. SetReadMode reads ReadoutModes.Count without any guard. A driver that throws there fails, even though EnumerateReadModes already treats such a driver as having no named modes. The fix is to guard each step on its own so Dispose always runs, and to fall back to a count of 0 for ReadoutModes. I'd rather do that than reorder the calls. The same idea applies to the focuser, dome, telescope and filter wheel: delete on a failed connect, and dispose even if the disconnect throws.

This test file needs to show all of that. I want a small shared helper that adds a device kind to the simulator's Sim.Driver.Unplugged set for the length of an action and removes it in a finally block, so the other test files can use it too. Two camera checks are needed, in one test. One deletes a camera without cooler control, and one deletes a camera while it is unplugged; both assert Connected is false afterwards. A third check sets ReadoutModes to null and asserts the listed modes are still Slow and Fast and that read mode 0 clears FastReadout.